The rumour event script limits itself to game modes named Hardcore, Rescue and Story. Several of those names no longer match the current GameManager.GameModes set. The event should run in the modes the game now offers, which are Rescue, Repair and Survive. That keeps the script consistent with the other event and dilemma scripts and lets it load and fire again.

Right now allowedModes in ZafehouseScript_RumourEvents lists Hardcore, Rescue and Story. The neighbouring scripts are being moved to a mode set of Rescue, Repair and Survive. The Pied Piper and Vaccine dilemmas get all three, and the pool events keep only Survive in place of Story. That suggests Hardcore and Story are probably gone from the enum, which would stop this script from compiling. Even if they still exist, the rumour event would never trigger in the modes people actually play.

I could map the names one to one, for example Story to Survive. The pool events did something like that. Rumours, though, belong to rescue play, and Rescue was already in the list, so covering every current mode fits better, the same way the dilemmas do. I'll leave the timing fields alone, including the fade delays taken from RescueVariables. A test should check that the script compiles against the current enum and that the periodic event fires in each of the three modes.